Certificates whose subject organisation name contains a comma, such as "Citizen Trading, Pty Ltd", get their subject details parsed wrongly. The company name comes out broken or lost. Subject fields should be read correctly even when a quoted value contains commas, so signers see their real company name.

GetNameComponentsMap splits the distinguished name string on every comma and then splits each piece on "=". When the organisation value is "Citizen Trading, Pty Ltd", the formatted name probably wraps it in quotes, O="Citizen Trading, Pty Ltd". A naive comma split cuts it into two fragments. The second fragment has no "=", so pair[1] likely throws or the component is garbled. I'll match components with a regex that treats quoted runs as atomic, splitting only on commas outside quotes. I'll split each component on the first "=" only, so values containing "=" survive, then strip the surrounding quotes and collapse doubled quotes. The existing grouping that joins repeated keys with ", " stays as it is.

The tests need a certificate whose organisation contains a comma. I'll change the generated subject to "Citizen Trading, Pty Ltd" and have the details test assert CompanyName round-trips exactly. The list test should check it too. The neighbouring timezone and current-date changes are separate.